The gameplay scripts, starting with the spider movement script, are cluttered with redundant casts around plain numbers, such as wrapping 0, 1 and 40 in int casts. This makes simple comparisons and assignments hard to read and review. The numbers should read as ordinary literals, and the game's behaviour must stay exactly the same.

In spider_move_foward, Start picks locatei with UnityEngine.Random.Range using two int-cast literals. Update compares dir against an int-cast 0, and sets dir to cast 0 or 1 when locatei goes past 40 or below 0. Every one of these casts is a no-op because the literals are already ints. The one place where the literal's type matters is Random.Range. Two int arguments still select the int overload, which excludes its maximum, so locatei keeps starting at a whole number from 0 to 39, as the comment says. I must not write 0f or 40f there, because that would silently switch to the float overload.

I am applying the same cleanup to the other scripts in this pass: start_main_level, cameramotion, the squish collider and the intro text screens. In those, int-to-float widening into Lerp or comparisons against a float field gives the same values as before. A test should check that the starting offset is a whole number in 0–39, that the first step moves backwards while dir is 0, and that dir flips at the same bounds as before.